When the query server can't be reached, there is no test that checks what the result view model shows. We want to be sure that a failed connection is reported as an error with the server-not-found reason, and that the user's typed input is still kept on the page.

PerformQuery on QueryResultViewModel has tests for cached results, but none for a server that refuses the connection. In the other view model, after a result comes back, the properties are copied over by reflection and then Input is set back to the input that was asked. The page should keep what the user typed, whatever the answer echoes. I want a test that pins down this behaviour on the failure path too: Error is true, ErrorCode is QueryResult.ErrorReasons.ServerNotFound, and Input is still "3+3".

To get a port that is almost certain to be closed, I start a TcpListener on loopback with port 0 and read the port it was given. Then I stop the listener and point QueryBuilder.Instance's BaseUrl at that port. This avoids guessing a port or depending on DNS. A small risk is that something else takes the port in the meantime. The test runs inside Dispatcher.Run so its continuations are ordered the same way as in the app.